The request search grid writes whatever is stored in the database straight into the page as markup. A name that contains something like "<br />" changes the page layout instead of showing as typed. Searching with characters such as "*" or "[" can also make the search fail instead of simply finding nothing. Stored text in the grid should appear exactly as entered. The Detalle, Imprimir word and Eliminar links and buttons must keep working. Search text with wildcard or bracket characters should be matched literally.

Right now the repository builds the request grid rows as an anonymous projection that goes through ToDataTable. Details, PrintWord and Delete are plain strings holding anchor and input markup, and the Delete onclick carries the request code. The grid helper cannot tell these markup strings from ordinary text such as RecipientFullName. To get the links rendered at all, it has to write every cell unencoded, and that is why a stored name with tags comes out as live markup.

I want the markup columns to say what they are, so I'm making them HtmlString. The grid can then write HtmlString cells as they are and encode everything else. I could keep a list of column names that skip encoding, and the helper already filters by name for KM, AMOUNT and date columns. But names are fragile and differ per screen, while the column's data type follows the value wherever the projection is used. This depends on ToDataTable creating columns with the property's type, which I probably can rely on but should confirm. I also need to check that the grid's cell-writing code really encodes non-HtmlString values. The user list's Eliminar link needs the same treatment, or it will start showing as escaped text.

Typed columns also change the search filter. A LIKE over an HtmlString column would not be meaningful in a DataTable Select, so the helper should skip those columns. The search text then needs "*", "%", "[" and "]" bracketed inside LIKE so they match literally. A test should store an applicant name containing "<br />" and confirm it comes back encoded. It should check that the DetailRequest link is still present. It should also confirm that a search for "a*b[" returns OK.